The atlas switcher picks the SD, HD or UD atlas and fonts through switch statements on the screen type that compare against the bare numbers 0, 1 and 2. Nothing in those branches says which number means which resolution, so readers have to guess, and the code could quietly drift out of step with the project's own screen type definitions. The cases should name the screen types they handle. Which resources load for each screen type must not change. This is a readability pass, in line with clearer variable names elsewhere in the project.

Right now the switcher has three switch blocks on iScreenType: one for the UIAtlas reference and two for UIFont references, the regular fonts and the "Floraless" set. Each block has case 0, case 1 and case 2. Every case checks whether the current replacement already has the wanted name, Atlas_SD, Font_HD_Floraless and so on. If it does not, the case loads the matching asset from Resources/Atlas and assigns it as the replacement. The only way to tell that 0 means SD, 1 means HD and 2 means UD is to read the resource string inside each branch.

That is the weakness. The numbers duplicate knowledge that belongs to the screen type definition, LANROREX_Constants.eScreenType, with SCREEN_SD, SCREEN_HD and SCREEN_UD. If someone reorders that enum or inserts a value, these literals keep compiling and start loading the wrong resolution without any warning. Writing the cases as enum members ties them to the single source of truth.

I am keeping iScreenType as an int and writing each label as a cast, (int)LANROREX_Constants.eScreenType.SCREEN_SD and so on. A cast of an enum member is a constant expression in C#, so it is a valid case label. The alternative would be to cast the switch expression to the enum and switch on enum members directly. That reads slightly cleaner, but it means either changing how iScreenType is declared and passed in, which touches callers I would have to audit, or adding a cast at each switch head. Casting the labels keeps the change local to these three blocks and leaves every caller alone.

The main thing I have to confirm before relying on this is that SCREEN_SD, SCREEN_HD and SCREEN_UD really have the underlying values 0, 1 and 2. The mapping used to be implied by the resource names, and the cast only preserves behaviour if those values match. That still needs a look at the enum definition. I also need to make sure the enum is reachable from this class, with no namespace or assembly boundary in the way. Nothing inside the branches changes: the name checks, the resource paths and the assignment to replacement stay as they are. Any other iScreenType value still falls through these three cases, as it did before.

No other code has to change for this, since the method's inputs are untouched. It fits the general naming cleanup happening alongside it. Single letters and vague names elsewhere are becoming descriptive: f becomes fDeltaTime in the fade script, bPlayerNear becomes bOnSameSpline in the anim trigger, and j and k2 become iNbBonusOnLine and iNbCreatedPerSide in the element placer. It is worth a quick search for other places that compare a screen type against bare 0, 1 or 2, since they would benefit from the same treatment.

A test should pin down the mapping. With iScreenType set to each enum value cast to int, the atlas reference should end up with Atlas_SD, Atlas_HD or Atlas_UD. The font reference should end up with the matching Font_ asset, and, in the Floraless block, the same font reference with the matching _Floraless asset. A further case should confirm that a reference whose replacement already carries the wanted name is left as it is.